The energy bar in the HUD does not show the player's energy correctly. Wherever the bar is refreshed (login or state sync, surge spells, gaining or spending energy), the current energy is divided by a camera zoom value instead of by the energy cap. So the fill fraction has nothing to do with how full the player's energy really is. The bar should show energy as a fraction of the real maximum. That maximum should also match the limit the account enforces when energy is added, so a full tank shows a full bar.

Right now every call to CanvasInterface.SetEnergyBar in Engine passes the account's energy divided by Engine.REFERENCE_MIN_ZOOM. Some calls use account.Energy, some sData.Energy, and some the energyLeft value that AddEnergy or RemoveEnergy returns. REFERENCE_MIN_ZOOM is, going by its name, a camera setting and has nothing to do with energy. Most likely someone picked the wrong constant from autocomplete and then copied the line to each refresh site. Meanwhile, the Account method that AddEnergy returns from clamps Energy to 0 at the bottom and to a hard-coded 100 at the top. The bar fraction and the real cap are defined in two unrelated places, so the bar is only right if the zoom constant happens to equal the cap.

I want one shared source for the maximum. I'll use CommonSettings.DEFAULT_MAX_ENERGY both in Account's upper clamp and as the divisor at every SetEnergyBar call site in Engine. Then the clamp and the displayed fraction can't drift apart. Another option is to keep the literal 100 and divide by 100 in Engine, but that repeats the number. A per-account max-energy property could come later, but nothing needs it yet. The DEFAULT_ prefix leaves room for that, and a shared constant is the smallest correct fix. Before I rely on CommonSettings.DEFAULT_MAX_ENERGY, I need to confirm that it is declared and what value it holds. I also need to check it is a float, or at least that the division won't turn into integer division. sData.Energy and energyLeft are probably floats, but that's worth checking too.

There are six call sites: the two state refresh blocks, the surge handler, the state-sync path next to AddXPAndRefreshLabels, AddMyEnergy, and RemoveMyEnergyFullFlow. All six get the same divisor, and none of their null-conditional or try/catch structure changes. I should also search outside Engine for other SetEnergyBar callers or uses of REFERENCE_MIN_ZOOM as an energy divisor. One edge case: at sites that read energy directly from server data rather than through Account's clamp, the value could in theory go above the cap. The fraction would then go past 1, so whether SetEnergyBar clamps its input still needs a look.

A test should give the account energy equal to the cap and check that the bar fraction is 1. It should check that half the cap gives 0.5. It should also confirm that AddEnergy past the cap clamps to DEFAULT_MAX_ENERGY and that the bar then reads full, and that RemoveEnergy down to zero gives an empty bar.